The score rotator is supposed to show its rows in a green shade that fades with distance from the centre row. Instead the text comes out as full-intensity colour, and only the alpha varies, so the intended shade never appears. The rows should show the proper green, with the centre/near/far fading unchanged.

In the rotator loop, each score Text gets its colour from a Vector4 of 19, 255, 00 plus an alpha of 0.8, 0.3 or 0.1. The choice depends on whether the row's local y is 0, ±120 or ±240. Unity colour channels run from 0 to 1, so 19 and 255 both clamp to full, and red and green end up at 1. The existing comment even notes this clamping, but it loses the shade the numbers were clearly meant to give. The 19 and 255 are byte-style values, so I divide them into the 0–1 range: red becomes 19/255f and green becomes 1. Blue stays 0, and the alphas stay as they are. The float suffix matters, because 19/255 in integer maths would give 0. I also rewrite the comment to describe the real shade. A test could check that the centre row's colour is about (0.0745, 1, 0, 0.8) and the ±120 row's alpha is 0.3.